The re-search filter commands for All, Face and Body set the mode using hand-typed string literals. Elsewhere the app is moving away from scattered magic strings. A typo or a renamed mode could quietly break filtering, so these commands should use the shared, single-source mode names.

Right now ExecuteAllResultCommand, ExecuteFaceResultCommand and ExecuteBodyResultCommand each assign "All", "Face" or "Body" to ButtonReSearchMode. They then raise FilterResultButtonClickEvent with that value. Whoever handles the event probably compares against the same words. Keeping them as free literals means a spelling drift between producer and consumer fails silently. The converter and the summary view model are already being switched to SearchCriteriaData constants for object types. I'll do the same here with SearchCriteriaData.ReSearchModeOption.All, Face and Body, adding the MELTALIX.Search.WPF.Models using.

I'm keeping ButtonReSearchMode as a string rather than making it an enum. That keeps the event signature and any bindings untouched. It only works if the constants hold exactly the old text, which I need to confirm. Other places still pass literals, such as UpdateCurrentResultViewModels("All") in the main view model, and the event subscribers should be checked too. A test should invoke each command and assert that the event receives the expected mode value.